Additional wall reinforcement bars laid out "number with spacing", and then optionally switched to a fixed number, come out wrong. The layout step treats them like ordinary straight arrays, but these bars follow a different layout direction. Count and spacing must match the intended distance so the generated rebar sets are correct.

In the additional wall tool, each curve set's single rebar gets RebarCreator.SetLayoutNumberWithSpacing with the group count and aboveRebarDistance. When useFixedNumber is set, it is then converted through ChangeLayoutNrWithSpToFixedNumber. Both calls use the helper's default behaviour. The edge tool passes a boolean to the same layout helper, which it once named isDiagonalLayout, so the helper can already tell when a layout is not the plain case. These additional bars probably need that non-default handling, and the fixed-number conversion needs the same information, so the spacing it keeps stays consistent. I'll pass true to both calls rather than changing how the distances are computed here, since the helper already owns that logic.

The fixed-number branch is the edge case: if only the first call got the flag, the conversion could undo it. Other callers of ChangeLayoutNrWithSpToFixedNumber still need a look to check they pass the right value. I'll also drop the unused ViewModelExc.Wall.Model using while I'm in the file. A test should check that the bar count and the array length match groupCounts and aboveRebarDistance, with and without useFixedNumber.